The EasyPay pages reference members their shared page base doesn't provide. These are a cancel-button script that closes the window, and a way to push a notice to employees' mobile app for each row of a table. Without them the pages don't build, so the base has to offer both.

Today the EasyPay BasePage derives from IXTARIX.View.BasePage and only adds helpers such as showing a value in a control. Pages call Window._doCancel and SendMobileNotification on it, and neither is there. I'll add a nested Window class that hides the inherited one with `new` and derives from it, so the other inherited scripts stay reachable. It adds _doCancel as "window.close(); return false;". Returning false keeps the button from posting back after the window closes.

No push service runs in this application. SendMobileNotification will write each row's values, joined with " | " through Conversion.ValueConverter.Str, to the trace under the category "MobileNotification". A null table returns at once, and an empty table writes nothing. A test should pin the joined line for a row, including null or DBNull cells as ValueConverter.Str renders them. It should also pin that a null table doesn't throw. The other new helpers (DynamicCombo, the MDIMain notification members, the leave and mail classes) fill similar gaps alongside.